The OPPO push binding cannot yet use the SDK's `com.mcs.aidl.IMcsSdkService` interface from C# the way it uses `ICallBackResultService` and `IDataMessageCallBackService`.

Two cases need to work:
- When the SDK hands us a Java object implementing this interface, we must be able to wrap it and call its `process(Bundle)` method.
- When an app implements the interface in C#, the SDK's Java code must be able to call `Process` on it and have the `Bundle` arrive intact.

Both directions should behave like the existing callback interfaces, including passing a null bundle, so apps can take part in that service exchange.

This file holds the invoker classes for the push callback interfaces under `Com.Heytap.Msp.Push.Callback`, followed by the shared `_JniMarshal_*` delegate types. Each invoker does two jobs:
- It wraps a Java object that implements the interface, so managed calls become JNI calls.
- It carries the static `n_*` callback that Java reaches when it calls into a managed implementation.

`com/mcs/aidl/IMcsSdkService` has no invoker here. Without one, `Java.Lang.Object.GetObject<IMcsSdkService>` on a Java handle has no concrete class to build. The `Register` connector on the interface's `Process` method probably points at a handler getter on an invoker type, so that handler needs somewhere to live as well. I still need to check the interface declaration to confirm the connector string names the invoker and the getter I am about to write.

I will write `IMcsSdkServiceInvoker` in its own `Com.Mcs.Aidl` namespace block, in the same shape as the existing invokers. I could route the calls through `_members` and `JniPeerMembers` invocation instead, but keeping one style across the file makes it easier to review and regenerate, so I stay with the pattern already here.

That pattern means:
- `Validate` checks the handle with `JNIEnv.IsInstanceOf` against the interface class and throws `InvalidCastException` naming `com.mcs.aidl.IMcsSdkService`.
- The constructor takes a global ref to the object's runtime class, and `Dispose` releases it.
- The method ID for `process` with signature `(Landroid/os/Bundle;)V` is looked up lazily against that runtime class and cached per instance.
- `Process` fills a single stackalloc'd `JValue` and calls `JNIEnv.CallVoidMethod`.

The edge case is a null `Bundle`. I pass `IntPtr.Zero` rather than dereferencing `Handle`. On the way in, `GetObject<Bundle>` on a zero handle should give null.

For the Java-to-managed direction, `GetProcess_Landroid_os_Bundle_Handler` lazily creates the delegate around `n_Process_Landroid_os_Bundle_` using `_JniMarshal_PPL_V`. That delegate takes the env, the instance and one object argument. The delegates I can be sure of at the bottom of the file are `_JniMarshal_PPII_V` and `_JniMarshal_PPILLI_Z`. `processMessage` takes two objects, so `_JniMarshal_PPL_V` may not exist yet, and I need to check for it and add it if it is missing. The native callback looks up the managed `this` with `DoNotTransfer`, wraps the bundle the same way, and forwards to `Process`. Neither handle is owned by managed code in either direction.

The binding tests should pin both directions:
- `AppCallback` gains `IMcsSdkService` with a `Process` that records `process {handle}`. A Java-side call of `process` on the managed object must land there with the same bundle handle.
- A Java test object implementing `com/mcs/aidl/IMcsSdkService`, wrapped through `GetObject`, must forward a managed `Process` call to Java's `process(Landroid/os/Bundle;)V` with the bundle intact.

With bundles joining contexts and data messages, I will broaden the data-message test into one about object arguments in general. I will also add a small `Wrap<T>` helper, because the tests now wrap handles for more than one interface type.